The notification center keeps an update-version string and a price-update summary string that nothing appears to display. These fields add bookkeeping, and a summary-only change fires a notification no one reacts to. Strip this unused state so the service tracks only what the badge needs: whether an update is ready and how many price updates exist.

Today NotificationCenterService records AppUpdateVersion from info?.TargetFullRelease?.Version when an update becomes ready. It also stores PriceUpdateSummary in SetPriceUpdates, normalising null to empty. SetPriceUpdates returns early only when both count and summary are unchanged, so a new summary with the same count still raises NotificationChanged. HasNotification depends only on HasAppUpdate and PriceUpdateCount, so the two strings are never part of the badge logic. I will drop both properties and compare only the count. I am keeping the summary parameter on SetPriceUpdates for now, so existing callers still compile and nothing at the call sites has to change.

One behaviour changes. A call with the same count but different summary text no longer raises NotificationChanged. That is fine only if no listener reads the summary, so I still need to search the project for any use of AppUpdateVersion or PriceUpdateSummary before removing them. Tests should pin down three things. An unchanged count is a no-op. A negative count clamps to zero. A change in count fires NotificationChanged exactly once.